In the reactive pipeline section, only the last message of a batch is ever marked successful and has its diagnostic activity stopped. Every other message in the batch is left hanging: it is never acknowledged and its activity is never stopped. Every context should report its outcome and end its activity.

Right now the continuation after each message's action checks ctx.EndOfBatch. For the end-of-batch context it runs _completion.Complete(r), reports the outcome in that continuation, and calls _diagnosticSource.Stop. Any context that is not end-of-batch falls through with nothing done. So earlier messages never get Success, and their activities stay open. The comment even says only the end-of-batch context reports success, which is exactly the gap. I'll add an else branch. It calls ctx.Success() unless ctx.Task is faulted, and it always stops the activity. I leave faulted contexts alone because the fault was presumably already reported when the action failed, so success must not override it. The completion step should still run only once per batch, so I won't move it. I'll also update the comment.

The existing test only awaits the last message gaining control. It should await every message's GainControl task. It should also wait until every started activity reports IsStopped, which needs System.Threading for SpinWait.